The one-on-one ranking screen shows nothing. The client gets the server's 1v1 rank messages and drops them, so the board stays empty even when characters have points. Opening that ranking from the lobby's battle menu should show the server's characters listed by points, with each one's points available, so players can see where they stand.

Right now the two packet handlers for the 1v1 board, OnRcv_PCCOMMAND_GC_INIT_MANTOMANRANK_VAR0 and OnRcv_PCCOMMAND_GC_MANTOMAN_RANKLIST_VAR, have empty bodies. CSRankManager already keeps m_ManToManRankList and m_ManToManRankH and returns the list through GetManToManRankList, but nothing ever fills them. I'll give the rank manager a reset that clears both collections when the init message arrives, since the board can come again and stale entries would otherwise pile up. I'll also add a reader that walks the buffer one record per character, reading AID, order and points as varint64s until it has consumed dataLength. The list keeps arrival order, which is rank order, and the hash gives per-AID info. The attack and defence list handlers stay empty for now. The server side that sends these records probably needs a look too.

The test registers a second character with 1200 points, enters the lobby, clicks the battle button and then g24_1's first tile, and waits for Bob on g49_1. It checks that the list puts the 1200-point character ahead of the other character and that the point value reaches the client unchanged.